Text that goes through CryptoString does not come back the same. Decrypting an encrypted string returns the original text followed by trailing zero characters, so comparisons such as a saved "level 7" against the expected value fail. Accented or other non-ASCII characters are also lost on the way through. Decrypt(Encrypt(s)) should return exactly s, with nothing extra and every character intact, because saved session data depends on this round trip.

Today Decrypt allocates toDecrypt with the length of the ciphertext and makes one call to cryptoStream.Read, ignoring its return value. The ciphertext is longer than the plaintext because of block padding, so the buffer always has unused zero bytes at the end. ASCII.GetString then turns the whole buffer into a string, and those zero bytes become trailing NUL characters. A single Read is also not guaranteed to return everything, so a longer input could come back cut short. Separately, both Encrypt and Decrypt use ASCII, which replaces any character outside ASCII with '?', so that data is lost before it is ever encrypted.

I will loop on Read, adding up the bytes returned until it returns 0, and decode only that many bytes. Trimming the NULs afterwards looks simpler, but it would also remove real trailing NULs and would not fix short reads. I will switch both sides to UTF8 together. UTF8 gives the same bytes as ASCII for plain ASCII text, so those strings still decrypt the same way, but data that earlier held non-ASCII characters will not recover them. The missing-key check and the use of savedKey and savedIV stay as they are. A test should set Key and IV, encrypt a short string such as "level 7", and assert that decrypting it gives exactly that string. A multi-block or non-ASCII input would also be worth covering.